The empty property lists in our persistence definitions spell their element type inconsistently: some use the concrete `PropertyDefinition<T>`, some a bare or partly qualified `IPropertyDefinition<T>`. These references should point unambiguously at the one intended property-definition interface. Saved configurations must still load exactly as before.

Here the static setup builds a `PersistedElementDefinition<Mpc4g2StandardShaftAxialPositionCollarProcessingBlock>` with the element name "Mpc4g2ShaftAxialPositionCollarProcessingBlock". It passes an empty array typed as the concrete `PropertyDefinition<T>`, a factory from id, and the base `Mpc4g2ShaftAxialPositionCollarProcessingBlock.PersistanceDefinition`. Other persisted types write the same empty list as `IPropertyDefinition<T>`, or as `PropertyDefinition.IPropertyDefinition<T>`. The constructor probably expects the interface. A short name like `PropertyDefinition` can also resolve against more than one thing depending on the usings. Adding or reshuffling usings per file would be fragile. So I'll type the array as the fully qualified `ObjectDefinition.PropertyDefinition.IPropertyDefinition<T>`, the same way across all these files.

Nothing else in the call changes. The element name, the empty property list, the factory and the chained base definition all stay as they are. Stored data is matched by element name, so the name must not move. The other Mpc4g2, Rlc16 and Xmx definitions get the same edit. Any remaining uses of the short forms still need a look. A test should load a previously saved configuration for this block and round-trip it. It should confirm the same element name and that the base properties still come from the chained definition.